When the meeting page view is attached more than once, for example when it is detached and shown again, its pointer-press and wheel tunnel handlers pile up. Each press and wheel event then runs the handlers several times. Each should run exactly once however often the view is reattached.

The lambda in the constructor that registers the tunnel handlers probably runs on every attach, not once. Each run calls AddHandler for PointerPressedEvent with OnPanePressedTunnel, and for PointerWheelChangedEvent with a fresh anonymous lambda wrapping HandledPointerWheel. Nothing is ever removed, so duplicates stack up. The wheel handler is the worse case, because a new lambda instance can never be matched and unregistered.

I'll call RemoveHandler just before each AddHandler. For that to work the wheel handler needs a stable delegate, so I'm moving it into a private method instead of the lambda. Removing a handler that was never added does nothing, so the first attach is unaffected. I'm keeping registration inside the same callback rather than moving it to a detach hook, which keeps the change small. A test should attach, detach and reattach the view, then check that a single press and a single wheel event each reach their handler exactly once.